The data-layer repositories are hard to read. The transaction repository refers to its model through an unclear alias, `pltTransactionData`, instead of the `Transaction` type itself. Several methods copy a query result into a throwaway local just to return it, and some variables and parameters have vague names. This is a readability cleanup: behaviour must stay exactly the same, including the locking around every query.

Today the transaction repository declares `pltTransactionData` as an alias for `BralaVik.Data.Models.Transaction` and uses it for table creation, dropping, `GetList` and `SaveList`. The name is unclear and hides the real model type. `GetList` also declares a `result` variable before the lock, assigns the query output to `list` and then to `result`, and returns it after the `using` block ends. I'll drop the alias, use `Transaction` directly and return the query straight from inside the lock. The query still runs under `_db.Lock()`, and the lock is still released when the `using` block exits. The `[AccountNumber] = ?` filter is unchanged. `typeof(Transaction).Name` gives the same table name, because the alias pointed at that same type.

I'm not renaming classes or changing any SQL. The other option would be fixing `SaveList`'s `DeleteAll`, which clears every account's rows, but that is a behaviour change and is kept out of this cleanup. The same tidy-up applies elsewhere. The ledger repository gets direct returns, and its `SaveList` parameter `dashboards` becomes `ledgers`. In the aggregate repository, `rlt` becomes `earliestDate` and the MAX query returns directly. The page model and model locals get descriptive names: `ts`, `mp`, `lastTimeSynced2` and `lastTimeSynced3`. Callers of `GetList` probably need no change because the return type is still `IEnumerable<Transaction>`. Existing repository tests should pass unchanged. A test could still pin down that `GetList` returns only the rows for the requested account number.